The script generator that builds the contact-pair table loop refers to the `ContactPairIvResults` collection on the contact check result through a hard-coded string. If that property is renamed, the generated script silently breaks instead of failing at compile time. The member references should be tied to the real type so renames are caught by the compiler.

Right now the loop header and the per-row variable in this subroutine build their member paths by interpolating the literal "ContactPairIvResults" into strings like `{contactCheckResult.Name}.ContactPairIvResults.Count` and `{contactCheckResult.Name}.ContactPairIvResults(i)`. The `Count` part already goes through `nameof(List<ContactPairData>.Count)`, but the collection name does not. Nothing at compile time ties that literal to `ContactCheckMeasurementResult`, so a rename would only surface when the generated VB script runs. The same pattern shows up in the resistivity report generator, where `"Setup"` and `"ExcitationValue"` are becoming `nameof` references, so I want both kinds of generator to use one consistent approach.

I'll use `nameof(ContactCheckMeasurementResult.ContactPairIvResults)` in both places. The output text stays byte-for-byte the same, so the zero-based loop to Count - 1, including the case where the collection is empty, behaves as before. I still need to check that `ContactCheckMeasurementResult` resolves in this file and add a using if it doesn't. A test should confirm that the generated subroutine text is unchanged, especially the For header and the `pairResults` declaration.